The C# bindings in the CodeDeploy, RDS and Lambda wrappers expose the `Env` and `Stack` properties using types from the `Amazon.CDK.Lib` namespace. Those types are not where the rest of the .NET surface expects them, so the bindings need to use the correct namespaces and the generated wrappers should type these properties consistently.

Today each resource proxy declares `Env` as `Amazon.CDK.Lib.IResourceEnvironment` and `Stack` as `Amazon.CDK.Lib.Stack`, and the getters call `GetInstanceProperty` with the same `Lib` types. The jsii attributes point at `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack`, and those stay as they are. The problem is only on the C# side. The .NET names these properties use probably no longer match where those types live, so the declarations and the getter generic arguments have to point at `Amazon.CDK.Interfaces.IResourceEnvironment` and `Amazon.CDK.Stack`.

I keep the fully qualified form rather than adding using directives, because the neighbouring members are written that way. The property type and the generic argument must change together, or the getter will not compile. The same edit repeats across the CodeDeploy, RDS and Lambda proxies, and probably others too, so I need to check every `Amazon.CDK.Lib` reference. `Node` is untouched. A build, plus a check that `Env` and `Stack` resolve to live instances, pins this down.